When a symptom is linked to a chief-complaint system with append turned on, the new link gets the wrong display order. Its order is set to the total number of CCSystem records in the database, not to a position after the symptoms already under that system. Appended symptoms can land in the middle of the list or leave large gaps. An appended symptom should always show up last within its target system.

Today, when `append` is true, `relCCSymptomSymptom.DisplayOrder` is set to `new CCSystemFactory(Context).FindAllObjects().Count`. That counts every CCSystem object. It has nothing to do with how many symptoms are under the system identified by `uid`. The existing comment says as much. So the resulting order depends on how many systems exist overall. If the target system's links already have higher orders, the new symptom sorts before them. If the system has few links, the order jumps far ahead. The non-append path just uses `DisplayOrder` and is fine.

I want the append order to come from the links under that same system. I'll fetch the `RelCCSystemSymptom` rows with `CCSystemUid` equal to `uid`, take the highest `EffectiveDisplayOrder`, and add one. I'm not using a count of those rows, because existing orders may have gaps or duplicates, and a count could collide with an order already in use.

The new rel object may already sit in the context, so it could appear in the fetch. I exclude it so it can't affect its own order. With no existing links, the result is 1. I use `EffectiveDisplayOrder` instead of the raw `DisplayOrder` so unset or fallback values still compare correctly. That property's exact meaning probably needs a quick check.

A test should append to a system whose links have non-contiguous orders and check that the result is the maximum plus one. It should also check that an empty system gets 1 and that links under other systems are ignored.